Deleting a candidate also removes unrelated contactmaster rows. Any row whose refid equals the candidate code is removed, whatever kind of record it is. Only the candidate's own contact row should go, so that other records sharing that number keep their contact details.

When a candidate is deleted, the handler first soft-deletes it by setting DFlag = 0 on CANDIDATE for the focused CntCode. It then runs a hard delete on contactmaster filtered only by refid. contactmaster appears to hold contacts for several kinds of owner, told apart by cflag. A refid on its own therefore probably isn't unique to candidates, so this delete can wipe out contacts that belong to some other entity with the same numeric code.

The fix is to narrow the delete to cflag = 2, which is the candidate type. I should confirm that value against wherever candidate contacts get inserted. I'll also update the comment above the statements so it says only the candidate's own CFLAG 2 row is removed. The soft-delete UPDATE and the unregistered-count behaviour stay as they are. I'm not widening this into a cleanup of other delete paths. Other places that delete from contactmaster by refid alone probably have the same problem and still need a look.

A test should set up a candidate and a non-candidate contact with the same refid. After deleting the candidate, the other contact row must still exist and the candidate's contact row must be gone.